The migrator's WCET and offset tests no longer match the element types the migrator itself works with. The fixture builds the communication, application and GST tasks, the HIL LPDU ports and their ECU references, the platform element and the FES task with type names that the estimation and timing code does not look for. So the recalculation tests do not reach the code paths they are meant to cover. The fixture should build projects from the same element and frame-content types the migrator expects, so that the tests again check the real WCET and offset behaviour.

The estimation code picks a task's WCET by switching on `task.Type`. A `TASKDYNAMICPART` goes to the app-task estimate, `TASKGST` to the GST estimate, `TASKNORMAL` to the com-task estimate, and everything else falls to the default branch. LPDU ports are found with `GetChildren(EElementType.HILLPDU)`, and nested com tasks with `GetChildren(EElementType.TASKNORMAL)`. This fixture still creates `com` as `FR_COM_TASK`, `app` as `FR_APP_TASK`, `gst` as `FR_GFI_TASK`, the LPDU ports as `FR_BASIC_HIL_LPDU_PORT` and the ECU frame references as `IECU_LPDU_PORT`. None of those match what the switch and the child lookups ask for, so the elements built here are probably never classified the way the tests assume.

The fix is to build the fixture from the types the migrator uses. The com task becomes `TASKNORMAL`, the app task `TASKDYNAMICPART` and the GST task `TASKGST`. Both LPDU ports become `HILLPDU`, and their ECU frame references become `HILPDU`. Another option is to keep the old names and map them somewhere in the migrator. I reject it because the production code and the sibling membership test have already moved to the new names, and a mapping layer would only hide the mismatch. The membership test now uses `ProjectSettings`, `HILMembership`, `TASKNORMAL`, `HILLPDU` and `HILPDU`, so this file should follow the same vocabulary.

Two fixture details are more than renames. The Rx LPDU is built with frame content `DEBUG`, and the cluster's `XCPMasterNodeId` is set to "ecu1". I want it to carry `XCPOnDynamicPart` instead. That is probably the content type the com-task estimate cares about for XCP traffic, so the Rx side should exercise that branch. In the recalculation test, the platform element is `ApplicationPlatform` and the FES task is `HILPortTask`. I change the platform to `CN`, keeping its non-configurable `ConfigurationId` of 0. I change `fes` to `TASKNORMAL`, still with `TaskType` `FES_StartA`, a WCET of 10 and an offset of 500.

Making `fes` a `TASKNORMAL` has a side effect: the WCET switch now treats it like a com task. Whether the FES and ISR offset logic recognises it by `TaskType` rather than element type still needs a look. The test asserts that those offsets move, so that assertion depends on it. There is also a structural edge case. `GSTTaskWCETEstimation` indexes `task.GetParents(EElementType.HILNode)[0]` without a guard, and the code comment notes that it throws when no such parent exists. `gst` is added under `project.Node`, which is probably a `HILNode`, but I should confirm that; otherwise the GST path throws instead of computing. The count there also subtracts com tasks under app tasks. Here `app` is connected to `com` through `ConnectElements`, so that subtraction should now take effect as well.

Other files change alongside this one, including the timing check that now iterates `TASKGST`, `TASKNORMAL` and `TASKDYNAMICPART`, and takes the root from `HILNode`. I'll look for any other test helper or fixture that still creates the old type names. Any that remain would silently stop matching and leave tests that pass without checking anything.

The tests should pin down three things. First, `RecalculateWritesWcetAndMovesFesAndIsrTaskOffsets` writes a nonzero WCET for `gst` and `app`, both of which start at 0. Second, the com task's estimate includes both LPDU ports, Tx and Rx. Third, the FES task's offset moves away from 500 and the app task's from 700 as intended. Each assertion should fail if an element ends up in the default branch of the type switch.